The hub test file opens with a comment tied to an issue number that means nothing to a reader, and it holds two tests, one on the new-day reset and one on the earnings achievement, that check progress rules rather than the hub's objects, windows, top bar or settings. The file should describe itself plainly and cover only hub behaviour, so each test is easy to find.

HubTests starts with a comment, "Issue 7's hub jobs", which only makes sense to someone who knows the tracker. I'll rewrite it to say plainly what the file covers, and do the same for the "Issue 8" comment in StartTests. Two tests in HubTests don't fit that description. ANewDayRefreshesDailyTasksAndTheChest backdates ProgressCokies.Daily.beginDate and gamesMission.beginDate, marks the daily reward as claimed, and calls Restart. It then expects fuelUsed.count back at 0 and, after Hub(), claimedDayliReward false and daydailyreward one higher. EarningsCountTowardTheirAchievement calls SetMoney with 500 and then -200, and expects Magnat.currentCount to grow by 500 only. Both test daily-reset and achievement rules in ProgressCokies. The hub is only where the chest check happens to run.

I'm taking both out of this file instead of just renaming them, because the file should stay a list of hub behaviour. The risk is losing coverage. The daily reset, the chest-day increment, and "only earnings count toward Magnat, spending doesn't" are real rules, and I still need to confirm that another test file pins them. If none does, they should move there, not vanish. The daily test needs Hub() for the chest part, so any new home must still open the hub after the restart. Nothing in the hub's own tests depends on these two, so the rest of the file stays as it is.